Setting paragraph alignment from the edit toolbar or the Format menu does not work reliably when the caret sits in the wrapped part of a long first paragraph. The centre and right-align commands should apply to that whole first paragraph, show up in the editor's paragraph style, and leave the following paragraphs with their own alignment. Users often type one long opening paragraph and expect to align it with one click.

When the first paragraph is long enough to wrap, the caret at its end sits on a visual line that is not the paragraph's first line. Alignment changes from toolbtnAlignCenter or mnuParaRightAlign probably work out the current paragraph from the visual line rather than the logical one. So they miss the first paragraph, or don't update MedEditor.ParagraphStyle.AlignStyle, or change the wrong range. I still need to trace how the alignment handlers map the caret to a paragraph and fix that lookup so it uses logical paragraph boundaries, delimited by the newline. I don't want a special case for index zero.

The test inserts twenty repeats of a Chinese sentence at position 0 of a new record, then puts the caret at the first newline. It clicks centre and asserts the editor's AlignStyle is Center. It then applies right alignment from the menu and asserts the selection at offset 0 reads Right. So the wrapped end and the paragraph start share one alignment. Finally it checks that the caret at TextLength is still Left, which pins down that the change does not leak into later paragraphs.